The Outlook add-in still points at the old DordeRex locations and names. Installations now live under "Top System", so it looks for avo.ini, the offline-alert registry setting and its temporary Program Files folder in places that no longer exist. It also uses the old Outlook-specific message helper instead of the shared Miridor library. The add-in should use the Top System locations and forms, and take its translated texts from the shared library like the other components. It should also pick up each user's language and department from their Miridor user parameters, as Word does, so the ribbon and messages appear in the right language.

Today the add-in builds every location from the DordeRex vendor name. Startup and CreateRibbonExtensibilityObject read CommonApplicationData plus "\DordeRex\Miridor\avo.ini". ShowCustomMessageBox checks showOfflineAlert under HKEY_CURRENT_USER\Software\DordeRex. The Word and Excel attachment conversion writes into "C:\Program Files (x86)\DordeRex\Miridor\". The offline dialog and the case search come from DordeRex.Windows.formOffLine and DordeRex.Windows.Forms.FrmDbSearch. The "SelectedItems" error text comes from CommonInfoOutlook.TopMessageV2. On a Top System installation the ini is not at that path, so the ConfigParser gets nothing useful, the server check fails, and the ribbon never appears.

The fix is a rename throughout. Both ini paths, the registry key and both PathApp assignments change to "Top System". The two form types change to the TopSystem.Windows namespace. The message lookup changes to Miridor.Common.Library.CommonInfoIntradoc.TopMessageV2, with the same arguments: Common.Db, "AddinOutlook", the type and code, Lg, "" and "TopPortal". I could keep a thin CommonInfoOutlook wrapper that forwards to the library. But the log module, fMiridorSync and fChooseFolder are moving to the library call directly, and a leftover wrapper would only hide which helper is really in use. The odd one-argument Path.Combine stays as it is. Changing it is not part of this work.

openSearch assigns Popsearch and sends its result to frm_Closing. I declare the Popsearch field as TopSystem.Windows.Forms.FrmDbSearch and add the frm_Closing handler here, next to openSearch. The handler only copies a trimmed "aff_Code" into affCode when the result dictionary holds that key. If the user closes the search without a choice, affCode keeps its previous value.

The language and department also need a home. LoadInitialSettings sets User from Environment.UserName. It reads Lg and SysDep through UserParamHelper.GetParam under the "Miridor" section, with defaults "FR" and "000". It copies Lg into ColLg, sets SysYear to the current year, and creates a new GlobalSettings. ColLg has to follow Lg because openSearch passes ColLg to the search form. I still need to check the startup path so this runs before anything reads Lg or Settings, and before sync starts, which only happens when the server answers.

Edge cases come from the rename. Nothing falls back to the old DordeRex folder, so an install that still has only the old ini goes offline. Anyone who turned off the offline alert under the DordeRex key will see the dialog again, because any value under the new key suppresses it and only a missing value shows it. The Program Files folder has to exist and be writable for attachment conversion, as before, just under the new name. Other modules with DordeRex paths, such as ManageLogFile and fMiridorSync's Logfile under ApplicationData, move to "Top System" too, so logs land under the same Top System name as the new ini.

A test should pin down three things. First, ribbon labels come from PortalTopMessage through the shared library: "Classer dans Intradoc" on btSaveIntradoc and "Synchroniser" on btSync for FR. Second, the cabinet's Intradoc/Ged parameter decides whether the Intradoc buttons appear. Third, with an avo.ini under the new Top System path pointing to an unreachable database, the ribbon is Nothing and startup shows TopSystem.Windows.formOffLine with a message containing "hors ligne".